If the feather is let go while it rests on the pet's weak point, the pet still rolls over and the activity finishes. Afterwards the activity gets ended a second time, so the mood reward is paid twice. Finishing this way should give exactly one reward.

In MainRoomFeatherActivity, OnComplete calls OnExit and then base.OnComplete. It does nothing about invokes the activity has already scheduled. Releasing the feather probably schedules a delayed cancel through Invoke. If the feather is resting in the weak point when it is released, the roll-over completes the activity first, and then that pending cancel fires on an activity that is already over. That ends it a second time and grants the reward twice. The simplest fix is to call base.CancelInvoke() at the top of OnComplete, so nothing scheduled can run once the activity has completed. I could instead guard every exit path with a "finished" flag. But that spreads the check around, and it still leaves stray invokes alive. I still need to check that no invoke this activity relies on is meant to outlive completion.

The test replays that exact case: drag the feather, press it, move it over TickleBody, WeakPoint and WeakPointSparkle, release it, then wait long enough for any pending cancel to fire. It asserts that the RollOverTickle animation plays. It also asserts that the saved Happiness lies between 7.5 and 8.5, which is the single-reward value.